Material files fail to load, or load with the wrong colours, on machines whose system locale uses a comma as the decimal separator. The Diffuse RGB values and the Transparency value should parse the same way on every machine, using a point as the decimal separator. Material files are shared data and must not depend on the user's regional settings.

In MaterialFileReader, the "Diffuse" case splits its attribute on commas and runs float.Parse on the first three parts. The "Transparency" case parses its attribute straight into diffuse.a. All four parse calls use the current culture. On a locale such as German, "0.5" is not read as one half: the point is a group separator there, so the result is probably a much larger number, or the parse throws. A comma decimal separator can't fix this either, because the comma already separates the list.

The simplest fix is to pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. Changing the thread culture globally would reach far beyond this reader, so I am not doing that. The existing comment, which blames the current culture, needs rewording. Its point that fewer than three values throws out of the whole read still holds. Values with surrounding whitespace should still parse. A test should set a comma-decimal culture, such as de-DE, and check that "0.5,0.25,1" yields the expected Color and that a Transparency of "0.5" sets alpha to 0.5.